Several test classes each start their own in-process game server, point the NetworkManager at it, wait on callbacks and log in a fresh player, all with near-identical copies of the same code. The shop server tests and the network tests should share the screen tests' setup instead. That way a fix to login or waiting lands in one place, and the suites cannot drift apart.

Right now ShopServerTests derives from plain TestHost. It builds a GameServer.Server on port 0, starts it, and sets the entry point address. It stops the server in Dispose. It also carries its own Wait<T> helper and a LogInAsNewPlayer that disconnects first if already connected, then creates an account, stores the credentials and reconnects. NetworkTests has a near copy whose LogIn also asserts the account error is null and returns the login. ScreenTestHost already owns the server lifecycle and a non-generic Wait. So I move ShopServerTests onto ScreenTestHost and delete its copies.

For that, ScreenTestHost needs a protected generic Wait<T>, and the non-generic Wait can be built on it. The server field must be protected, because NetworkTests stops it mid-test to simulate a lost connection. The shared LogInAsNewPlayer, which I still need to check in ScreenTestHost, has to cover both callers. It must disconnect first when already connected, as ShopServerTests relies on, and return the login, which NetworkTests uses. Keeping the null-error assertion is probably wise.

Two edge cases follow. ScreenTestHost's constructor also registers the shop scene prefabs, so these suites now pay for that. Dialog prefabs are registered by ShopScenes' now-public dialog builder, which LevelScene reuses instead of its own copy. In NetworkTests, Dispose stops a server the test already stopped, as it did before. The existing shop server and network tests should pass unchanged and pin this down.